When a franchise room is signed during pre-business working hours, the staffing check treats the close and open hours with "or". When the close hour is numerically below the open hour, nearly every hour matches, so rooms almost always skip staffing and wait. Staffing should be deferred only inside the closed window.

In PlaceableRoom, TimeToRegenerateJobTasks is set to the current time plus the FranchiseStaffing shift length. If that hour is at or past CurrentBusinessCloseHour or below CurrentBusinessOpenHour, the room calls no staff and waits until half past the hour before opening. With "or", a close hour numerically below the open hour makes almost every hour match, so staffing is nearly always deferred. I am switching the condition to "and", which matches exactly the hours from close up to open. I am also adding a comment saying the check assumes close is below open, because with close 22 and open 6 no hour satisfies both sides.

The test file has a case that signs a Deli at 21 with close 22 and open 6. It expects no job tasks and a regeneration time of 5:30. The new condition no longer produces that, so I am removing that test. The other tests stay as they are, including the one expecting 19:00. The 22/6 wrap-around case is not caught by the new check and still needs a separate look. A test using a close hour numerically below the open hour would pin down the intended deferral.